This web component crashes when the object-count cookie holds a value that is not a valid number, or one that does not fit the numeric type. A user with a garbled or edited FSOBJ_COUNT or FILE_COUNT cookie gets an error page. The check on the user's space home directory also fails when the value is null. A bad cookie or a missing home directory should be handled quietly, without an error.

Right now, when both cookie entries are non-empty, the component reads them with int.Parse, and in the limit check reads FSOBJ_COUNT with long.Parse. A non-empty value that is not numeric, or that overflows, throws, and the component fails. The cookie comes from the client, so I can't assume it is well formed. The home directory check calls userSpaceHomeDir.Length, which throws on null before ShowNote can run. I'll change that to string.IsNullOrEmpty so null and empty both lead to ShowNote.

For the cookies I'll use TryParse rather than wrapping Parse in try/catch. It avoids exceptions as control flow and makes the intent plain. In the reading method, a failed TryParse sets the out value to 0. Each field is parsed on its own, so a valid FSOBJ_COUNT next to a bad FILE_COUNT gives a real object count and a file count of 0. That is acceptable for a hint value, but it is worth knowing. In the limit check, I'll put the TryParse and the comparison with GetMaxFSObjCountForFileManageOnline in one condition. A bad value then does not return true at that point, and control probably carries on to whatever follows. Tests should cover a non-numeric and an overflowing FSOBJ_COUNT, and a mix of one valid and one invalid entry. None of these should throw, and the counts should come out as described. Tests should also check that a null userSpaceHomeDir reaches ShowNote.